A Jerusalem area plan that has lost its building id, but still carries its building's name, does not get linked back to that building. The lookup matches the stored name against building numbers, so a named building such as "Tower" is never found. The plan should pick up the building by name and keep the right building id and name, so per-building data stays correct.

When a Jerusalem plan's BuildingId is empty but BuildingName is set, the data service searches projectData.Buildings with FirstOrDefault on x.Number == BuildingName. The plan stores a building's name, not its number, so with a building named "Tower" and numbered "2" the lookup misses. The code then falls back to the default building and writes building.Number into BuildingName. The other branches have the same Number/Name mix-up: the check on a plan that has an id compares projectBuilding.Number to the stored name but then assigns Name, and the default assignment near line 758 also writes Number. I am switching all of these comparisons and assignments to Name so that stored names and lookups agree. Matching on Number would work only if plans stored numbers, and they do not.

The test builds a schema and adds a building whose Name ("Tower") differs from its Number ("2"), so a number-based match cannot pass by accident. It creates one plan, saves Jerusalem data with BuildingName "Tower" and an empty BuildingId, reloads through GetAreaPlanByElementId, and asserts that the plan ends up with both that building's id and the name "Tower".